Skill buttons in hero screens behave badly in two places. In the hero window's skill part, clicking a learned skill selects what the button held when the list was last drawn. So if the hero has learnt a level since then, the old level is shown. In the attribute window, clicking a learned skill does nothing at all, so players cannot see what a skill does. The wanted behaviour: in the hero window, a click shows the hero's current skills and selects the clicked one at its current level. In the attribute window, pressing a skill shows its details, and releasing the touch hides them.

Today the click handler on IcSkillButton walks up the parents looking for an IcHeroSkillUi. If it finds one, it passes m_skill and m_iIndex to IcHeroSkillUi.SetSkillData and returns. Otherwise it falls through and does nothing. The button keeps only the skill and index it was given in InitData, not the creature. So it cannot look up whether that creature has since gained a higher level of the same skill, and the hero screen keeps showing a stale entry. Outside the hero window there is simply no branch, which is why the attribute window's skills are dead to clicks.

I'll make both InitData overloads remember the role. In the hero branch I'll first have the skill part redraw itself from the hero with UpdateRole, passing IcCommonUIManager's HeroUiManage and the role as an IcRole. Then I'll select the role's own skill found by m_iTypeId, falling back to the stored skill when there is no role or no match. Redrawing probably calls InitData on this very button and overwrites m_skill and m_iIndex. So I'll copy both into locals before calling UpdateRole and use the copies afterwards. Another option would be to patch only the selected skill without redrawing, but then the rest of the list would stay stale. Letting the screen rebuild from the hero keeps the list and the selection consistent.

For the attribute window I'll call IcAttributePanelManage.SetSkillDetail(true, m_skill) when that manager exists. I'll add an OnPress handler that calls SetSkillDetail(false, …) on release, and only when a skill is held and the manager is present. This gives hold-to-view on touch. The manager being null is the case where the attribute window isn't open, so both calls must check it. m_role may be null, or not an IcRole; I still need to check how UpdateRole copes with a null role. The class summary needs rewording to describe both behaviours.

A test should drive the real screens. In the hero window, raise a hero's skill level from the server, click the skill, and assert that the selection shows the new level. In the attribute window, click a learned skill and assert the detail appears, then release and assert it is hidden.